BattleManager has several local variables and fields with opaque names: re, mpo, check, localt, temppos0 and temppos1. They hide what the stage-transition fade, the per-bolt damage split, the game-over check and the drag-angle sampling are doing. Anyone reading the code has to reverse-engineer each one from how it is used, and some of the existing comments have to explain the names instead of the logic. Please give these variables descriptive names so the code reads on its own. Gameplay, timing and visuals must behave exactly as they do now.

The stage-transition coroutine keeps a Color called re. It starts as white with its alpha set to alpha, then it is stepped up by 0.05 each fixed update until it reaches 1. It holds for 0.5 seconds and then steps back down. On each step it is written to stagebg1, stageLabel, gage1 and gage2. The name says nothing about any of that, so I'll call it fadeColor. Color is a struct, so it is copied into each renderer on every assignment, and renaming it cannot change that behaviour.

In the bolt setup, mpo is the spell level mpow times 1.1, divided by currentbolt.Count and truncated to int. It is then passed to Bolt.init. The comment above it already says this is the level split across the bolts, so boltDamage matches what it is. I'm assuming Bolt.init treats its argument as damage. That fits the comment, but I should glance at Bolt to confirm before I settle on the word. The int cast and the float math stay exactly as they are, including the truncation the comment describes, where 11/2 gives 5.

In Update, localt, temppos0 and temppos1 are private fields at the bottom of the class. localt gathers Time.deltaTime. Once it passes 0.01 it resets, and temppos0 takes the current mouse position. On the other frames temppos1 follows the pointer. SeeAngle(temppos0, temppos1) gives the heading. The bolts only rotate when the two positions differ and angle.z is strictly between 0 and 180. The names I'm choosing are sampleTime, dragFrom and dragTo. The comment that explains the sampling uses the old names, so I have to update it to match, or it will point at identifiers that no longer exist.

In FailCheck, check is an int field that counts the entries of isUsed that are false across GM.MySpell_Lv. Game over fires when that count is 0 and OnBolts.Count is at most 0. unusedSpells states exactly what it counts. It is a class field and not a local, and I'll leave it that way. The change is a rename, not a scope change. Moving it would be a separate decision, and it is possible something else reads it.

That last point is the main risk. All of these fields are private or use default (private) access, and I'm told no other file changes. Still, Unity can serialize fields and other code can reach them by reflection or string lookups, so I should search the project for the old names before I rename. None of these are public or marked SerializeField, so Unity shouldn't be serializing them, and renaming shouldn't lose inspector data. The public fields near them, such as overStage, overKill, overSoul and magicPools, stay untouched, so scene references are unaffected. The other option would be to only add comments and keep the short names, but that leaves every reader decoding them again. The names are local enough that renaming them all in one go is cheap.

There is no logic change to test directly, so verification is about behaviour staying the same. The stage fade should still ramp all four UI elements in and out with the same timing. With two bolts at level 10, each bolt should still be initialised with 5. Bolts should still turn only on an upward drag. Game over should trigger only when every owned spell has been used, no bolt is in flight, and enemies remain. Compiling cleanly is also a check: it confirms that every old reference has been replaced.